Several scripts, including the pirate easter egg, are cluttered with redundant numeric casts like (float)(int)2 around literal wait times and other values. They make simple delays harder to read and review. The code should read naturally while keeping every delay and value exactly as it is.

In pirate_easteregg, the open coroutine waits two seconds before playing "Close" and clearing isClosed. The close path sets isClosed and then waits forty seconds before resetting isOpen. Both waits pass an integer literal through (int) and then (float). That double cast does nothing. C# already converts an int literal to float implicitly when it is passed to WaitForSeconds, so writing 2 and 40 gives the same float argument.

I am dropping the casts rather than writing 2f or 40f. Plain literals match how the other scripts in this cleanup read, such as loading_screen, click_antarctic and the menu cannons, where (float)(int)N becomes N and (float)0.5f becomes 0.5f. There are no edge cases to weigh because every value is a small exact integer. No test should need changes. If one is written, it only needs to confirm that the easter egg still closes after two seconds and re-arms after forty.